The check for "what notification is showing right now" is written out twice. JobTests has its own copy that returns the text or null. The command-line "open" command has another copy inline that prints "none" instead. Both read the notification panel's active state and the text in the same way. I want one shared definition that both use, so they cannot drift apart if the notification UI changes.

Right now JobTests has a private Notification() helper. It returns the NotificationText text when NotificationPanel is active, else null. The gift-opening tests use it to assert "Opening Gift" and "Unable to open gift". Program's "open" case repeats the same Find calls inline and uses "none" as the fallback. Program already holds Find and similar small helpers like Hex, so the natural home is a public static Notification() on Program that returns null when the panel is hidden. I keep null rather than "none" as the "not showing" value. The tests want null, and the CLI can get its string with a null-coalescing "?? none". Keeping the private copy in the tests, or making the CLI the source of truth, would leave the duplication in place.

The rest follows from that. I delete the test-local helper and point both assertions at Program.Notification(), and I rewrite the CLI line with the coalescing operator so its output text stays the same. The existing tests already pin the behaviour: the notification prefix after a good open and after each bad link. The CLI's "none" output for a hidden panel probably deserves a quick look too.